In a school year whose assessment criteria are defined by subdomain, report EB208 does not list a subject's subdomains and their per-period weights. Teachers and coordinators need the printed criteria to show each domain's subdomains and their weights, so the report matches what was configured.

Today EB208's DaDados always builds its table from the semester criteria service, via GetGuardados filtered by course, module, subject, year and option group. When a course's criteria for the year are stored per subdomain in CriterioV2, with weights in PesoCriterioV2, that path does not print them. So DaDados needs an early branch. When a single course is selected, and the year uses criteria V2, and CriterioV2 has rows for that curriculum and year, it returns a separate table. That table has one row per criterion and period, with subject, domain, subdomain, date range, period and percentage weight. It skips zero weights and honours the same subject, year and module filters. I leave the all-courses case on the old path, because the V2 check is per curriculum. I keep the new logic in its own partial class so the existing report code stays intact.

The test sets up a V2 course for Portuguese, clicks EB208 and reads the saved PDF. It checks that it contains "Português Conhecimentos Compreensão 1 60%" and "Português Conhecimentos Expressão 2 50%". That pins domain and subdomain names, the period number and the weight formatting.